At Step09 of the tutorial, the test checks only that the decor picker's Close button is disabled. It does not check that the picker shows just the tutorial's decor with its glow, or that the tabs are disabled. The tutorial flow test should pin down that whole mode as the player actually reaches it.

Right now, at Step09 the tutorial test asserts only that "Close" on GarageOutsideDecorSelection is not enabled. Another test exercised the tutorial item selection in isolation. It set TutorialManager.Instance.m_TutorialItemSelection by hand inside a PlayArea, then checked that only "Crane" was listed, that its m_Glow was active, and that TabDecor and TabReptool were off. That tests a flag forced in place rather than the state the real tutorial produces, so it can pass while the real flow is wrong. I'm dropping that isolated test and checking the same facts here, where the tutorial reaches Step09 on its own.

At Step09 I'll assert that PlayArea.Items() gives exactly "Crane", that PlayArea.Row("Crane") has its glow active, and that Close, TabDecor and TabReptool are all disabled. I'll combine the three buttons into one negated OR. After choosing Crane, the existing wait for Close to become enabled stays as it is.